In a freshly created section model, a geometry cannot be built up reliably. Node displays placed at the same point should share one section node, and distinct points should each get their own. After that, the first strake on the geometry should be created with ID 1. This matters because geometries and strakes are built from those nodes.

When a section model is created, its StiffenerGroupList, GlobalEdgeList and GlobalNodeList are initialised, but its GeometryList is not. So CreateGeometry on a brand-new section probably hits a null list. ModelManager.CreateNode is meant to share one section node among displays of the same point. Node has no ToString override, though, and the sharing probably relies on it. If so, every node yields the same text and points are not told apart by Y and Z. I'll initialise GeometryList alongside the other lists. I'll also give Node a ToString that returns "Y,Z", documented as the key the section uses. I prefer this to rewriting the lookup in CreateNode, which probably already keys on that text. I'll format with the invariant culture. Under a comma-decimal culture, fractional coordinates would mix with the comma separator and could make different points look identical.

The test builds one section and one geometry. It adds three displays: (0, 20000), (8000, 20000) and a second display at (8000, 20000). CreateNode should return true, true, false. GeomNodeList should be exactly {1, 2}, so the duplicate adds no node. CreateStrake on that geometry should return StrakeID 1.